The category lookup returns the wrong label at the edges. A value below the lowest bound gets the highest category, and a value exactly on a bound gets the category before it. Each value should map to the category whose lower bound is the greatest one at or below it, and a value below every bound should map to the first category.

Assuming index starts at zero, as it appears to, the current lookup uses two loops and then steps back one. The first loop advances while CategoryLookupArray[index].LowerValue > value. With ascending bounds it only moves when value is below the first bound, and then it runs to maxcount. The step back and the clamp then land on the last category. The second loop stops at the first bound that is not strictly less than value. When value equals a bound, it stops on that entry, and the decrement drops it into the previous category. Only values strictly between bounds, above the top bound, or exactly on the lowest bound come out right.

I replace all of this with one forward scan. It advances while the next entry's LowerValue is at or below value. This makes the lower bounds inclusive, keeps a below-range value on index 0, and stops at the last entry without needing a clamp. A table with one entry returns that entry for any value, and the maxcount == 0 early return stays as it is. If two entries share the same bound, the scan now picks the later one. Callers that may have relied on the old shifted results still need a look.

Tests should cover a value below the lowest bound, a value exactly on each bound, a value between bounds, a value above the highest bound, and a table with a single entry.